The deck fade-out gets in the way of anything the user does while it runs. If you press pause, play, stop or load during a fade-out, the fade keeps going. When it finishes it stops the deck anyway, and the deck can be left quiet. Pressing fade-out a second time mid-fade makes the deck end up at the partly faded volume instead of the level it had before.

Two related problems sit alongside this. A track that fails to load still replaces the deck's cover art. Restoring a session with an unreadable file reports success.

A fade should never override a later user action.

Today the fade-out command records `original` from `_deck.Volume`, starts `_deck.FadeTo(0f, duration)` and waits on `_deckFadeCts`. If nothing cancels it, it calls `_deck.Stop()` and then puts the volume back to `original`. Only fade-in and a repeated fade-out cancel that token, and fade-in does not restore the volume. So Play, Pause, TogglePlayPause, StopCore and Load leave the pending fade alive. If the user pauses and plays again mid-fade, the deck is still stopped when the timer runs out. If a fade is cancelled early, the deck stays at whatever fraction of volume the ramp had reached.

A second fade-out press has its own flaw: it reads the current, already lowered volume as `original`. The restore at the end therefore puts back a quiet level.

My plan is one helper, `CancelFadeOut`, called at the start of Play, the toggle, Pause, StopCore, Load and fade-in. It cancels and disposes the token, clears it, and writes back the volume the fade started from. That starting volume needs its own field, `_fadeOutVolume`. The alternative is to keep using a local `original`, but then a second press or a cancelling action has no way to know the true starting level. The fade-out sets that field only when no fade is pending (`_deckFadeCts is null`). A re-press therefore keeps the first fade's starting volume.

For that test to stay correct, a fade that completes normally must set `_deckFadeCts` to null itself. Otherwise a leftover finished token would make the next fade-out reuse a stale level. In the fade-in path, cancelling first now also means `targetVolume` is read after the volume has been restored. Fade-in should then ramp up to the real level, not the half-faded one.

One thing still needs a look: whether setting `_deck.Volume` directly overrides a ramp that `FadeTo` has already started inside the engine. If it does not, the restored volume would be overwritten by the rest of the ramp.

For loading, I will move the artwork read after `_deck.Load(path)` succeeds, so a file that throws keeps the old cover. The method that ends by returning whether the deck is not Ended is probably `RestoreSession`. It should also return false when `ErrorText` is set, so a broken file in the last session is not reported as restored.

The pad bank has the same fault with its own `_fadeCts`. Its Stop and pad trigger should cancel that too, so a running fade cannot stop a newly triggered sound.

Tests should pin three things. First, after a fade-in reaches 0.8, start a fade-out, toggle pause and play, wait past the fade, and assert the deck is playing at 0.8. Second, start a fade-out, press it again shortly after, await both, and assert the deck is stopped with volume back at 0.8. Third, write a non-audio file, call `RestoreSession` on it, and assert it returns false.